Month view loads the wrong range for users who are not on UTC. The grid start is computed from the UTC year and month and never converted from the user's time zone, so it is off by the zone offset and can even land in the wrong month near a month boundary. It should start at local midnight of the grid's first day. Also, when a batch item fails, later items get matched to the wrong entry, and ConvertId returns error text where an id is expected. Failed items should come back as null.

LoadMonthMode builds the first of the month from selectedUtc's year and month and passes it to GetFirstDayOfWeekDate. It then uses that result directly as StartUtc, so it is really a local calendar date treated as UTC. For a UTC+1 user, the March 2024 grid starts at 2024-02-26T00:00 UTC, when it should start at local midnight, which is 2024-02-25T23:00 UTC. My fix is to take the year and month from SelectedLocalDate, find the first day of the week in local terms, and convert that date to UTC with TimeZoneInfo.ConvertTimeZoneToUtc and this.Tz. EndUtc stays StartUtc.AddDays(42). The month case in ViewRangesForADateAndWeekStart should expect 2024-02-25T23:00 to 2024-04-07T23:00.

In the batch response loop, the null-message and non-Success branches set returnValue to false and continue without advancing n. n is probably advanced further down on the success path, so one failure shifts every later response onto the wrong item. Both early exits need n++ before continue, and I still want to confirm that n is not advanced anywhere else in those paths.

ConvertId writes "Response is null" or ResponseCode.ToString() into result[i] when an item fails. A caller cannot tell that apart from a real converted id, and it may pass it on as one. Writing null in all three failure branches makes the failure clear, and the debug logging stays as it is. The callers of ConvertId still need a check that they handle null entries. A test should cover a mixed batch and assert both the null slots and the correct alignment of the successful items.